If the teleport zone the player is standing in goes away, for example because its scene is unloaded, the player becomes stuck: the current zone is empty, and a later teleport to another zone fails with a null reference partway through. The failure happens when it raises the "teleported from" event and again when it carries whatever the player's hands are holding. A teleport from that state should still work. It should take the player to the destination, bring held items along with their pose kept, raise the usual TELEPORTED and TELEPORTED_TO events, and log no errors.

Today the teleport path assumes there is always a zone to leave. When the destination has WorldItemData, it raises TELEPORTED_FROM using prevZone.WorldItemData with no check. In the per-hand step, any grabbed item, and any pickupable item joined to it through a connected rigidbody, is moved with MimicTransform.Mimic, with currentHandZones[handIndex].transform as the source frame. Once the zone under the player is destroyed and unregistered, prevZone and that hand's entry in currentHandZones are null. Both dereferences then throw, and the teleport never finishes.

For the event, I think the sensible reading is that with no current zone there is nothing to come from. So I guard only the TELEPORTED_FROM call on prevZone being non-null. TELEPORTED and TELEPORTED_TO still fire. I don't want to invent a fake origin zone or skip the whole block, because the destination still needs its TELEPORTED_TO event.

For held items, skipping the Mimic would leave the item behind, and aborting the teleport would be worse. A hand whose zone has gone stands at the world origin, which is where SnapHandOrigin places it. So the item's pose relative to "no zone" is simply its world pose, and passing a null source transform to Mimic expresses that. I compute that transform once per hand, before the grab checks, and use it in both the grabbed-item branch and the connected-rigidbody branch so they can't drift apart. I still need to confirm that MimicTransform.Mimic treats a null source as world space and does not dereference it. If it doesn't, it needs that handling too. The reparenting under zone.GetTransientSceneRoot() stays as it is.

The test should start the game and grab a cup with the left hand. Then it destroys the start zone's GameObject, runs a frame, and asserts that CurrentZone is null. It then teleports to the garage and asserts four things: the garage is current, IsTeleporting is false, the cup has moved by the same offset the normal path gives (+4 on x), and TELEPORTED_TO GarageZone is recorded with no errors. Pulling the cup-grabbing setup into a shared helper keeps this test and the existing one consistent.